The local flag in OnOpenArsenalClicked is named needArsenal, but it is set when an arsenal building is already among the active buildings. A comment has to explain that the name is misleading. Readers should be able to understand the check from its name alone, with no behaviour change.

OnOpenArsenalClicked opens a read context on the user and walks the sector's active buildings. It sets a boolean to true and breaks as soon as one has TypeId equal to ArsenalTypeId. If the flag is set, it closes the popup with Close(false) and opens the ArtifactsForm with a fresh ArtifactsContext.State. The flag is called needArsenal, which reads as "an arsenal is missing". The opposite is true, and the comment opens with "Despite its name" to warn about that. The fix is to rename the variable to hasArsenal everywhere it is used: the declaration, the assignment inside the loop, and the if condition. I also drop the apology from the comment and keep the explanation about type 139.

I could invert the logic to fit the old name. That would change behaviour, though, and a rename is the smaller, honest fix. The variable is local, so nothing outside this method needs to change. Behaviour stays the same: with no arsenal present, the popup stays open and the form does not open. The existing tests for this path should pass unchanged.